After logging out and signing in again, the left column's panes and the custom edits' folder pane do not come back correctly. The folder pane should reappear listing the user's folders, for example Scouting under Desktop. Its width and expanded state should come from the shared layout settings, not from per-panel interaction state.

Today the edits panel's split pane binds its resize permission, drag-completed command, empty state and length to properties on InteractionViewModel, such as IsInDocking and CustomerEditsViewModelSplitPaneLeftContentLength. The folders panel binds to "Folders", while the base view model exposes its folders as EditsFolders. The main window view model also builds the left-column panels once, in its constructor, so they probably do not survive a log out and sign-in. I want the folder pane's width and expanded state to live in one place that outlives any panel. The constructor already receives layoutOptions, so I store it and expose it on EditsPanelBaseViewModel as a read-only LayoutOptions property, which the views can bind.

Other files have to move with this. CustomerEditsPanel and VideoAssetsPanel rebind to the LayoutOptions properties, and the folders DataContext moves to EditsFolders and VideoAssetsFolders. Panel creation in MainWindowViewModel needs to move out of the constructor. The test fake must let Logout return a completed task. A test should sign in, log out, sign in again, and then check four things: CustomEditsPanel is a new instance, all four tabs are present, the first root folder lists the seeded "Scouting" folder, and editor.Errors is empty.